At run time, the controls ask to open their property dialog through ShowPropertyPage, but nothing opens. The designer only accepts the value its own verb handler passes. Controls on a running form should be able to open their property page. The designer's verb menu should also offer a way to show the product's About box, which can only be reached indirectly today.

Right now ShowPropertyPage returns early when the control is null or when ControlValue is anything other than "SyrozaOnly". That is the value NGPropertyVerbHandler passes. The run-time path has the controls passing "SwtbOnly", so those calls fall through and no dialog appears. I'll widen the guard to accept either value, keep the null check, and keep rejecting every other value, so stray callers still do nothing. Whether the dialog is actually allowed at run time, for example through AllowPropertyPageRuntime in the config, probably gets decided further down or in the control itself, and I still need to check that. I'll update the comment to match.

For the About box, I'll add a second DesignerVerb after the properties verb. Adding it at the end leaves Verbs[0] as the properties entry. Its handler shows the About form modally inside a using block so the form is disposed. Tests should pin down several things. "SwtbOnly" from a StandardControl opens the options page when allowed and nothing when the config forbids it. The cutaway control opens its own page when the config stands beside the running program, and nothing when it does not. The properties verb still sits at index 0 and applies the chosen drawing.